Timed rows on a slide fire the wrong actions when the slide also has rows that are not time-triggered. The Nth timer that elapses runs the Nth row of the slide, not the Nth TIME row, so a plain condition row listed first shifts every timed action by one. SLIDERESET should also reliably bring a slide back to its starting state after its objects have been changed. Both need fixing, and tests should cover them, including a slide that mixes ordinary and timed rows and a button that picks up two objects.

Today `TimeAction` looks up the row to run with `DataOrder[Viewer_ObjectControl.currentSlideNum][waitTimeNum - 1]`. It does the same for the previous timer with `prevWaitTimeNum - 1`, which drives the FALSE branch. That treats the timer counter as a position among all rows of the slide. The counter really means "which TIME row has elapsed". Any non-TIME row placed before the timed ones shifts the mapping. The first timer then runs that plain row's functions, and each later timer runs the row before the one it belongs to.

I plan to turn the timer number into a row index by walking the slide's order and counting only rows whose `IF` field contains "TIME". The helper returns the matching entry, or -1 if there are fewer timed rows than asked for. Another option is to build a separate list of timed rows when the slide loads. That would add state to keep in sync across slide moves and resets. A lookup at fire time reads the same `DataOrder` the rest of the code uses, and costs little on slides this small. Every read in `TimeAction` needs the new lookup, including the SLIDEMOVE checks and the FALSE-function call that uses `prevWaitTimeNum`. Otherwise the true and false branches would disagree about which row they mean. Callers of `ReadData_value` probably do not expect -1 for an out-of-range count, so that path still needs a look. In normal use the timer count should not go past the number of TIME rows.

For SLIDERESET, the case starts `SlideInitialization` again. I want to clear `soundDownloadFinishCheck` at the same point. After the slide's first load that flag probably stays true, so a rerun may not go through its full start-up path. Clearing it makes a reset behave like a fresh entry to the slide. I still need to confirm which code reads that flag, and whether clearing it right after starting the coroutine is early enough.

While in the pickup handler, I will fix the RANDOM position check. It compares `args2[2]` to "RANDOM" exactly, but the very next code splits that same field on '/' as a min/max range. A value that carries a range, such as RANDOM followed by the bounds, can never match the exact check. I will test for "RANDOM" anywhere in the field and strip the word before parsing the bounds.

The timing test gets a leading `SAME,n,9` row whose subtitle must never appear, ahead of the existing three timed rows. With `n` at 1 that row's condition fails, and its subtitle must not show at the first timer's moment. The existing assertions on "one", the skipped "two" and "three" pin down that each timer reaches its own row even with the offset.

The object-functions test gains a second picked-up object, Mug. It asserts that after PUTDOWN ALL both Cup and Mug are back to a local scale of 1. That covers put-down restoring every held object, not only the last one. Whether that already works depends on how PICKUP tracks held objects, which I should check. A new test shows objects A and Go, then clicks Go to hide A and call SLIDERESET. After a one-second wait it asserts that both A and Go are active again, so the reset has truly rebuilt the slide.